The search control's button-click command only accepts a RoutedCommand. When a plain ICommand, such as a view-model delegate command, is bound, the getter's hard cast throws and the click does nothing useful. Any ICommand should work, and routed commands should keep their current routing behaviour.

Today the ButtonClickCommand getter hard-casts the dependency property value to RoutedCommand. LookupCommand calls Execute(this, PART_Search) through that getter, so binding any non-routed ICommand makes the cast throw at lookup time. Widening the property type to ICommand would be cleaner, but it changes the public signature. I don't want to touch the property's registration or type from this file without first checking how ButtonClickCommandProperty is declared. So I am changing the getter to an `as` cast, which returns null for a non-routed command instead of throwing.

LookupCommand should not go through the typed property. It reads the raw value as ICommand. If the value is a RoutedCommand, it keeps the existing routing with PART_Search as the target. Otherwise it calls Execute(this) directly. A null value still does nothing. Tests should confirm three things: a bound RoutedCommand still reaches handlers via PART_Search, a plain ICommand receives the control as its parameter, and no command set means no exception.